The sample window has several small bugs. If I answer Yes to "save changes?" and then cancel during the save, for example at the comment prompt, the window carries on as if I had saved. It opens another batch and my unsaved work is dropped. Integrating FID re-lines the TIC peaks instead of the FID ones. When there is nothing to run, integration and deconvolution can leave a progress dialog open. After a batch loads, the grid does not show the selected row. The batch change handler is not detached when the window closes. Please fix all of these.

The worst problem is in AskToSaveBatchIfDirty. On Yes it calls BatchSave and returns DialogResult.Yes without checking anything. BatchSave can still be abandoned by the user, for instance by cancelling the comment dialog. The caller then gets "continue" and goes ahead with opening another batch over unsaved changes. I will keep the prompt as it is and look at _batch.IsSavedToFile after BatchSave. If the batch is not saved, I return Cancel. That way every caller that already handles Cancel stops with no further change. A test should mark a batch modified, answer Yes, cancel the comment dialog during tsmiBatchOpen, and check that the batch-selection dialog never opens and IsSavedToFile is still false.

IntegrateChromatogramAsync takes a chromatogram type, but it always passes s.Tic.Peaks to UpdateBatch, so an FID integration re-lines the TIC peaks. I will take the peaks from s.GetChromatogram(chromatogramType). A sample may not have that chromatogram, so I skip nulls instead of letting SelectMany fail. The doc comment then needs to say the chosen type is re-lined, and that library search still runs only for TIC. This method and the deconvolution path both close the progress dialog only inside their guarded branch. When the guard fails, which is probably the case with no selected samples, the dialog is never closed. I will add an else branch that closes it. A test should click the integrate and deconvolute menu items with no sample selected and check that no progress dialog is left showing. The related integrator-parameters code in another file gets a try/catch so a failed integration is logged and still closes the progress.

In the load path the code selects the first row and calls grid.SetSelectedItems before grid.SetItems and SetDisplayOrder. Re-setting the items probably throws away the grid selection that was just applied. So I will move the selection calls after the items and display order are in place. Reselecting on every change event would be a heavier fix and is not needed.

OnFormClosed removes BatchChanged from _batch.OnChanged. The handler that is actually attached is probably OnBatchChanged, so the removal does nothing and the batch keeps a reference to the closed form. I need to confirm where the subscription happens. Then I will make the unsubscription name the same method, so nothing fires into the form after it has closed.